After a picture-in-picture playback in the battle scene passes its mask time, the code keeps sampling the animation and re-running the finish branch every frame. It resets the time scale and hides the mask over and over, and it can override later time-scale changes. The playback should end cleanly once, so the battle returns to normal.

The update branch samples ms_aniPIP at fCurrtenTime, independent of game speed. When fCurrtenTime exceeds ms_fTime it restores the time scale to 1 through SCR_GameMain.SetTimeScale and calls HideMask. The problem is that this branch sets ms_bIsBeaginPIP to true, the same value that keeps the branch running. The playback never finishes. Every later frame resamples the animation, sets the time scale to 1 again and calls HideMask again. Any slowdown or pause set elsewhere would probably be reset right away.

The fix is to clear the flag to false there, so the finish path runs exactly once. A new playback that sets the flag true again starts fresh. I am also correcting the comment, which currently describes the bug as intended. Whatever starts a playback still needs a look, to confirm it sets the flag true and resets fCurrtenTime. A test should check three things once the mask time passes: the time scale is set once, HideMask is called once, and sampling stops.